The chromatogram evaluation code no longer compiles against the reworked Chromeleon data interfaces. Names like `IComponent` are now ambiguous, and an injection's `ContainingList` can no longer be used directly as a typed, counted list of `IInjection`. Building the models for previous-retention and retention-time-standard lookups must compile again and behave as before.

In this file, `GetChromatogramModelsBeforeAndIncluding` and `GetRetentionTimeStandardChromatogramModels` take `model.Chromatogram.Injection.ContainingList` and use it directly. They read `injections.Count` to size the `ChromatogramModel` list and then work through the injections. After the data-layer rework, `ContainingList` is probably exposed as a looser collection type, so `Count` and typed access no longer hold. `IComponent` is also likely pulled in from two namespaces now, which makes it ambiguous. Elsewhere the same rework shows up in explicit `IEnumerable<IInjection>` casts and fully qualified `Mivotor.Common.Utilities` names.

I'll filter with `OfType<IInjection>()` and materialize with `ToList()`. That gives back both `Count` and a stable snapshot, and it avoids an unchecked cast that would throw on any non-injection element. Entries that are not `IInjection` get skipped. I still need to check that this can't happen in practice, since it would silently shrink the list. I'll add a using alias that pins `IComponent` to `Mivotor.Chromeleon.Data`. A test should confirm that both methods return the same models and ordering as before for a sequence with several injections.